Settling a pharmacy sale through the plug-in's entry (HisClass.Imzjs) has no test yet. The fee-line table the new test needs, one 30-value item with the outpatient prescription detail columns, is built inline inside the outpatient screen test, and its detail serial number is fixed to M9001-1. New tests should be able to get the same fee line under their own prescription's serial number without copying the whole setup.

Right now OutpatientScreen_SettlesOnlyBehindTheDealerCheck builds its cf_cfqx table itself. It adds the string columns from XMBM through ZY_ZXSJ and a decimal XY_SE, then one row for ZL024002 血常规 priced at 30, with the current time and feedetl_sn hard-coded as "M9001-1". The pharmacy settlement test I'm adding for prescription YD014 needs the same single line, and it checks that medfee_sumamt comes out at 30. The only field that has to differ is feedetl_sn, which should be tied to the prescription (YD014-1).

I'll lift that construction into a private static Fees(string feedetlSn) that returns the table, and the existing test will call Fees("M9001-1"). That leaves the row it gets unchanged. I could make it more general, with more parameters or more rows, but nothing needs that yet, and keeping it to one fixed row keeps the 30 total both tests depend on. The new test probably reaches this helper because it shares the class with Prescription, and I still need to confirm that before relying on it. The refactored test should keep passing exactly as it does now. The new test should pin down that a setl_id starting with JS comes back, that exactly one GJ_JS row has mzd "d" and medfee_sumamt 30, and that the GJ_JS and GJ_JZ rows plus the isYbQx and _isZsjs flags are restored afterwards.